The code generation sources in this visual-object project carry stale using directives, and they are missing imports for the _3S.ElreVia visual namespaces that they now depend on. This produces build warnings or failures and clutter. Each file should import exactly what it uses, so that the project compiles cleanly against the current namespace layout.

This file imports _3S.ElreVia.MessageStorage.XmlBlobSerializer, _3S.ElreVia.UnitConversionObject and _3S.ElreVia.UserManagement, and as far as I can tell nothing in it references those namespaces any more. It does not import _3S.ElreVia.VisualObject or _3S.ElreVia.VisualElem. The types this code relies on probably now resolve from those two namespaces, next to the existing PELTELOR.ElreVia.VisualElem import. So the fix is to add the two _3S visual namespaces and drop the three unused directives, leaving the remaining imports as they are.

I am doing this across the whole CodeGeneration folder in one pass, not file by file as errors appear. That keeps the imports consistent, with the two new lines placed at the top of each file that does not already import them. One file declares its usings inside the namespace, so there the new imports go inside as well. Elsewhere I delete only what is truly unused. The aliased VS and VE imports, which are commented as falsely appearing unused, stay untouched. Adding VisualElem next to PELTELOR.ElreVia.VisualElem could make some type names ambiguous, so that needs a check. The test is simply that the project builds with no new errors or ambiguity warnings.